Chat has no coverage for linking an item. A player can show an item from its bag tooltip with 展示, which should put the item's place into the chat input and send it as a link. Another player who clicks that link in their chat window should then see the item's tooltip, with no action buttons. Nothing checks that this round trip works between two clients. An end-to-end test is wanted so the feature stays working.

The chat tests already drive two clients through the harness. soc07 plays beside soc06 and sends lines, and the other side reads labels such as "rl1/rt1 label 社交04" from its chat window. Item links are the missing path. Showing an item from a bag tooltip should place a token in the input, which the assertion treats as "$" followed by six digits. Sending it should carry the item as a link, probably event 42 with the owner and the place, and a click on the receiving side should open a read-only tooltip. I'm adding a test, not changing code, so that this flow is pinned down.

The sender gives itself a horn with "/sys item h_lb_001_01.sitem 2" and opens PEQ_Equip through shwin. It clicks the first bag slot, screens to confirm the tooltip offers a 展示 button at lv1/it3, then closes the chat with bquit. It clicks 展示, screens the PC2_Chat input to check the token, and sends. The receiver waits long enough (14 ticks) for the line to arrive. It screens to find the 【小喇叭】 label at duifang(Clone)/rl1/rt0 and to confirm no PTi_Tips window is open yet. It then clicks the label and screens again.

The assertions that matter are on the receiver. The tooltip must open with 小喇叭 in its title label, and it must not contain "button/sv", because a tooltip for someone else's item must offer no use or drop actions. Checking that the tooltip is absent before the click guards against a tooltip left over from elsewhere being counted as the link opening. The sender's waits have to cover the receiver's run, so it ends with "wait 20". Timing is the fragile part: if the link arrives late, the first receiver screen will miss the label.